The reader overload of RunProcedure in the MySQL data helper never hands its result set back to the caller. The reader is created, then immediately closed, and the caller's variable stays unchanged. Callers need to receive an open reader they can iterate and close themselves.

Today RunProcedure takes MySqlDataReader Dr by value. The assignment from Cmd.ExecuteReader(CommandBehavior.CloseConnection) only replaces the local copy. The finally block then closes that reader and disposes Conn. So the caller never sees the rows, and on success the reader is shut before anyone can read it. If ExecuteReader throws, Dr is still the caller's argument, and the finally closes that object when it is non-null. I am making Dr a ref parameter so the reader reaches the caller. CloseConnection already ties closing the connection to closing the reader, so the caller's Close on Dr releases Conn. The finally has to go, or it would close the reader we are returning.

On failure I still want Conn disposed, so I keep Dispose(Conn) in a catch that rethrows. That way the error surfaces instead of the caller getting a stale or null reader. CreateCmd receiving Dr is left as it is. The same by-value, close-in-finally shape appears in the sibling helpers for SQL Server and Oracle, so they get the same signature change. Every caller of these overloads must now pass ref and close the reader; those call sites still need a look. A test should check that the caller's variable receives an open reader with the procedure's rows. It should also check that closing that reader closes the connection, and that an ExecuteReader failure propagates as an exception.